The target-list type enum still uses the mixed-case member names Rule and Logical. Neighbouring enums in the project, such as the keyword match types and component types, are moving to upper-case names like the LynksAPI service constants. The retargeting-list bulk-create code should refer to the two target-list kinds as RULE and LOGICAL so the naming is consistent and the project builds against the renamed enum. Nothing the user sees may change. Rule and logical lists must still produce the same SQL, validation and group handling, and the same integer values written to and compared in the database.

This file builds the SQL and parameters for bulk-creating retargeting lists. Nearly every step branches on targetListType with a switch that has one case for Rule and one for Logical. These include choosing the group separator constant (OR for rule, AND for logical), the resource key for the manma text table, the column index setup, the CREATE TABLE and INSERT text, the extra reachStorage and date columns in the entity INSERT and REPLACE statements, and the rule-group or logical-group table names used for delete, redo and undo. None of these switches has a default branch. If neither case matches, the method keeps its initial value, such as -1, an empty string or the unchanged SQL.

The need is purely about naming. The enum members are being renamed to RULE and LOGICAL to match the upper-case style the other enums are adopting, such as KeywordMatchTypes.EXACT and ComponentType.CAMPAIGN_SHARED_SET. Once the enum changes, every case label here stops compiling. So the fix is a mechanical rename of each case label from Rule to RULE and from Logical to LOGICAL, with no change to any branch body.

I considered keeping the old names as extra members with the same values so that callers could migrate slowly. I am not doing that, because a switch that listed both spellings would give a duplicate case-label error. Two names for one value would also leave readers unsure which one is canonical. A clean rename across the solution is simpler, and the compiler finds every spot that was missed, which is a good property for this kind of change.

The real risk is not the labels but the values behind them. The relation-check SQL elsewhere builds its text from (int)DBAccess.DTO.TargetListType.LOGICAL and compares it with rl.targetListType in stored RetargetingListEntities rows. The rename must therefore keep the member order and any explicit values exactly as they are. I also want to look for anything that uses the enum's name rather than its number, such as ToString, Enum.Parse or name-based lookups in resources or in the code master. Those would change behaviour silently instead of failing to compile. In this file the resource keys ("ManmaTextRetargetingListRule" and "ManmaTextRetargetingListLogical") and the table names are string literals and are not derived from enum names, so they are not affected. Other files probably need the same check.

Outside this file, the companion validation code has the same switches and one equality check, if targetListType == TargetListType.LOGICAL. Both need the same rename, as does the SQL builder that interpolates the enum's integer value. The keyword match type and component type renames are going in alongside this as part of the same convention clean-up. After that, the remaining project needs a full build to catch any other references to the old names.

A test should pin down that behaviour does not change. For both list types, the generated CREATE TABLE, INSERT, REPLACE and group SQL strings should match what they were before. The group separator should still resolve to GroupSeparator_OR for rule lists and GroupSeparator_AND for logical lists. The integer value of each member should equal its previous value, so that stored rows and the logical relation check keep matching.